Items with attachments are indexed by several language workers at once, and they all write the attachment extension and filename lists into the same shared field table. These concurrent writes can clash or leave inconsistent values. Each attachment field should be set exactly once, consistently, before any worker reads the table for indexing.

Right now each worker builds l_extList and l_nameList from the item's attachments. If a list is non-empty, the worker assigns it straight into Fields["AttachmentExtension"] or Fields["AttachmentFilename"]. Fields is shared by every language worker of the same item. So several threads write the same keys at the same time with no synchronisation, and another worker may be reading the table to index it while the writes happen. The table has a SyncRoot, which suggests a Hashtable-style collection, and that kind of collection is not safe for concurrent writers.

I will take a lock on Fields.SyncRoot and, inside it, add each list only if its key is missing. The first worker then sets the value and the others leave it alone. Every worker computes the same lists, so keeping the first is fine, and nobody swaps a list out from under a reader. Empty lists still add nothing. I still need to check that readers also lock on SyncRoot, or that they only read after this point. A test should run several workers on one item and confirm each key is set once, to a complete list.